The test helpers that count and read mailed passwords each build the mail drop folder path on their own, so the same path is written out twice and the two copies could drift apart. The path should be defined once and shared, with no change in behaviour.

Today `Mails()` joins `_site.Dir + "-run"` with "mail" and "new", then counts the files in that folder, returning 0 if the folder does not exist. `MailedPassword` builds the same path again inside its own body. It polls `Mails()` until the count passes `mailsBefore`, for up to 100 tries of 100 ms each. Then it reads the newest file by last write time. Nothing is broken, but if the folder ever moves, both places have to be edited, and missing one would make the count and the read look at different folders. That would be a confusing test failure.

I'll hoist the path into a read-only property, `MailFolder`, and have both helpers use it. A property rather than a field makes sense because `_site` may be set up per test, so computing the path on each access keeps it correct. The existence check, the polling bounds and the assertions stay as they are. No new test is needed, because the existing mail tests already exercise both helpers.